When the memory-separator loads its rows, the final step sets the progress bar to a fixed 100. If the bar's Maximum is anything other than 100, that assignment can throw or show a wrong fill. The bar should simply read full at the end, whatever its range.

Both loading routines in clsMemorySeparator end the same way. After the rows are in, they call SetDatagridColor, clear the wait cursor and set MyParent.ToolStripProgressBar1.Value to the literal 100. Then they call SetDecimals and hide the bar. Assigning a Value above Maximum throws, and assigning 100 to a bar with a larger Maximum leaves it looking partly filled. The literal probably assumes the default range, so it breaks as soon as the bar's Maximum is set to something like a row count.

I'll assign ToolStripProgressBar1.Maximum in both places. That always means "done" and can never fall outside the range. I don't want to clamp or compute a percentage here, because the intent is only "finished." Both routines need the same edit. A test should give the bar a Maximum other than 100 and check that loading finishes without throwing and that Value equals Maximum before SetDecimals runs.